On the complaint screen and the facility residence inquiry screen, the reception time typed into the time box is not stored on the reception day. The box yields only a time on 1900/01/01, while a new entry's time is held on its reception day, so saved records disagree. Typing 09:30 should store today at 09:30 and show 09:30 when the record is reopened. Under Mono, care-record rows can come out zero height and never appear. The staff mail flow also needs checking: the sender's sent box, the recipient's inbox, the message text, and read marking.

Both inquiry-style screens bind the time box MyTime2 through the base InvokeScreen2Data. The box itself only knows a time of day, so the value it hands over sits on 1900/01/01. A new entry, by contrast, has its 受付_時刻 on the reception day. An edited or typed time is therefore stored on the wrong date. The existing complaint test never caught this. It set the reception date through a MyDate control and never looked at d.受付_時刻.

My fix is to override InvokeScreen2Data on cV4_日常業務_苦情処理. It runs the base binding first and then rebuilds 受付_時刻 from the reception day's Y/M/D and the box's text. I am putting the combining logic in one shared helper on the complaint class. c施設利用管理_問合せ画面 needs exactly the same treatment, and it calls that helper rather than carrying a second copy.

The edge cases are an empty time box and a null reception date. In either case the helper returns the bound value unchanged, so I never build a date from half the inputs. The base call's return value is still passed through, so a binding failure is not masked.

The complaint test changes to type "09:30" into MyTime2 instead of setting a date. It then asserts that 受付_時刻 equals Date.Today.AddHours(9.5), next to the reception date. After reopening from the list, it checks that MyTime2 shows "09:30" again.

The residence inquiry screen gets its own test. It picks the last reception staff member, chooses telephone, fills the history combo, the checkbox and the inquiry text, and types 10:15. InvokeScreen2Data, IsDataOK and InvokeSaveData must all pass. A fresh screen then loads the first listed row by its key and must show "10:15" and the text. The staff-seeding tests now call mCashManager.ReloadCashData(True), probably so the cache is actually refreshed after the direct inserts.

There are two Mono problems. First, ケア記録行表示Ctl measures line height as the Y gap between two lines of its RichTextBox. Mono reports every character at 0,0, so FontHeight ends up 0 and the row is never shown. When the measurement is not positive, I fall back to the font's Height. A small test only asserts that a new row has FontHeight > 0.

Second, c日常業務吹き出し_共通 disposes the Region right after assigning it to the form. Mono clips each paint with that region, so the form must keep it alive. I drop the Dispose and leave a comment explaining why.

The mail round-trip test exercises that balloon base. It seeds two staff members (M1 sender, M2 recipient) with the 居宅介護支援 permission. It logs in as M1 and initialises the staff list via reflection on TelmeVik.m職員リスト.職員リスト_Init. On cV4_日常業務吹き出し_メール_新規作成 it empties lst送信先 as Load does on screen and picks M2. It sets title and body, converts and saves.

The sent screen must then list one mail. Switching the login to M2, the inbox must also list one. Clicking it through the non-public クライアントForm_lst受信ボックスClick must show title, body and sender name. Finally, T_日常業務_簡易メール情報 must hold one row for M2 with 既読日時 set.